Enumerating servers in the data collector breaks when it runs as a 64-bit process, because the returned buffer's address cannot be held as a 32-bit value. Enumeration should work in both 32- and 64-bit processes. The file should also stop referring to the MC and SysUtils namespaces, which it no longer needs.

NetServerEnum fills ptr_Info with an array of server structures. The loop then turns that pointer into an int with ToInt32 and steps through the array from there. In a 64-bit process the buffer can sit above the 32-bit range, where ToInt32 throws an overflow, so the whole enumeration fails. I'll make iter a long taken from ToInt64, the same way the share enumeration does its pointer math. I still need to check each later use of iter, such as how new IntPtr(iter) is built and how the structure size is added, so that nothing narrows it back to int.

The last argument of the call, the resume handle, goes from a literal 0 to IntPtr.Zero. That probably matches an IntPtr parameter in the Win32API declaration, which I should confirm. The using lines for renvaTix.Server.MC and renvaTix.Server.SysUtils go, as in the neighbouring files.

A test should run the enumeration in a 64-bit process. It should also check that a result of 234 (ERROR_MORE_DATA), or any call with iTotalRead above zero, still has its entries processed.